A VALROREX enclosure whose reported model string starts with "VALROREX" is not recognised as an enclosure. It is handled like an ordinary SATA drive, so it is not polled as an enclosure and its rebuild status is not tracked. Only models with the name somewhere after the first character are detected today. Any model that contains VALROREX, including at the start, should be treated as an enclosure. The "HDD_Info" log line for ordinary drives must still go to the right drive's log, whatever order the enclosures and plain drives are found in.

The enclosure check uses `model.IndexOf("VALROREX") > 0`. IndexOf returns 0 when the match is at the start of the string, so a model such as "VALROREX 5000 RAID1" fails the test and drops into the plain-drive path. The later `< 0` check, which guards the HDD_Info log, already treats any match as an enclosure. That makes the two conditions disagree for exactly this case. Changing the first check to `>= 0` makes them agree. It also keeps the NUL-stripping and the !SingleMode condition as they are.

Once a leading-VALROREX drive is taken out of the plain-drive path, the WriteLog call becomes a concern. It looks up `Global.SATAllinfoList[HDDnumber].CodeName`, and that only works if the list has one entry per drive number, starting at 0 with none skipped. If an enclosure sits at a lower drive number and probably adds no SATAllinfoList entry of its own, the plain drive after it would read the wrong entry or go past the end of the list. I don't want to add a placeholder entry, because other callers probably rely on that list. Instead I can build the key the same way CodeName is built: the model and serial, each with NULs removed and trimmed, joined with "-". Log routing then no longer depends on list position. I'll also reword the ordering comment so it doesn't claim WriteLog depends on that order. It still needs a look which other readers index the list by drive number.

A test should set device 2's model to "VALROREX 5000 RAID1", open the enclosure view and run one monitor tick. It should then expect the system status "Normal", which shows the drive is polled as an enclosure and that nothing throws during logging.